The startup test that checks the splash closes and the main window appears no longer reflects reality: the main window now sits behind a licence check, and its status bar reads licence information. The test should start the application with a valid licence in place. It should also confirm the licence status item is displayed before closing the form.

Today the test hooks the main form's shown event, records that the splash is disposed, closes the form, and simply calls application.Start(). Nothing sets up a licence, so reaching the main window depends on whatever licence state the machine happens to have. The status bar item, which LicenceStatusWindowController probably fills asynchronously, may not exist yet when the form is closed. I want the test to create a known valid licence with ClientLicenseHelperTests.SaveLicence, using an expiry 30 days out. Disposing the ClientLicenseHelperTests scope should restore things afterwards.

Because the controller likely posts work back to the UI thread, I install a UiThreadContext as the synchronization context around Start() and reset it to null afterwards. Inside the shown handler I wait, via ProgramApplication.WaitFor, for a status bar link captioned "Informace o licenci:" before closing. That needs System.Linq. The test should still assert mainShown and splashClosed.